Shipments created through the Ruch integration are labelled with the wrong export method. Standard Ruch parcels get the courier-warehouse method, and Allegro-flow parcels get the generic Allegro warehouse method. This makes Ruch shipments indistinguishable from other carriers in anything that reads the export method. Each Ruch shipment should carry an export method specific to Ruch, with separate values for the standard flow and the Allegro flow. The optional Allegro e-mail check should keep running for Ruch Allegro shipments.

Today the Ruch code sets list.MetodaEksportu to MetodaEksportuEnum.MagazynKurierParcel after parsing a standard label response. In the Allegro flow it sets MagazynAllegro24 instead. The e-mail verification guard, which runs MailAllegroService only when _konto.WeryfikujCzyEmailZAllegro is set, also compares against MagazynAllegro24. Those enum values appear to belong to other carrier or warehouse paths. Ruch output therefore probably gets mixed with them wherever the export method decides what happens downstream.

I will give Ruch its own two values, PaczkaWRuch and PaczkaWRuchAllegro, and use them in both assignments. The e-mail guard must switch to PaczkaWRuchAllegro in the same step. If only the assignments changed, the guard would never match a Ruch Allegro shipment, and the check would silently stop running. Its comment needs the same update. Keeping the old values and telling Ruch apart by some other field would leave every consumer guessing, so dedicated enum members are cleaner.

Outside this file, the two members need adding to MetodaEksportuEnum. Any switch, filter or export routine keyed on the old values probably needs a look so it handles the new ones. Records already stored with the old values may need a mapping step.

Tests should pin down three things: the method set on the standard path, the method set on the Allegro path, and that the e-mail check still fires for PaczkaWRuchAllegro when the account flag is on.